The shared AppPermission and sPermissionStatus enums only know one name per value. The Android head and some shared code use other spellings (Bluetooth vs BlueTooth/BLE, Allowed vs Granted/Authorized, and others), so that code does not compile against them. Make those names work, with the same meanings and numbers.

Today AppPermission lists Camera, Bluetooth, Location and Contact, and sPermissionStatus lists its states through Requested. Both are numbered implicitly from 0, and the ISystemInfo permission calls pass these values around. The Android head refers to BlueTooth, BLE and Contacts, and to Authorized, Notdetermined and Permanentlydenied. Shared code uses Granted. None of these names exist, so the callers break. I could rename at every call site, but those spellings are spread across the head. Adding aliases inside the enums keeps every existing name and number as it is.

Each alias is assigned to its original member (BLE = Bluetooth, Permanentlydenied = NeverAskAgain, and so on). I place them after the last implicit member, so nothing before them is renumbered. One catch is that Enum.GetValues now returns duplicate values, and Enum.ToString or a reverse lookup by value may give the alias name. Any switch that lists both an original and its alias would also fail with duplicate case labels. That probably needs a look in the heads. A test should check that each alias equals its original and that the numbers of the original members are unchanged.